The in-process tracker server base class has no tracker operations, so a product that hosts its tracker in-proc cannot answer any tracker request. Getting tasks, getting task templates, creating a task, editing a task and inserting a task after another should all work through the in-proc transport. They should behave like the other in-proc services. A request goes to the product's tracker logic only when the provider is installed and the user is logged on. Otherwise the caller gets its own request back with a server timestamp and whatever not-logged-in result was set. Without this, clients cannot create or list tasks in-proc.

Today `TrackerBase` is an empty abstract class deriving from `InProcBase` and declaring `ITrackerService`. Whatever product subclasses it gets none of the tracker operations for free. A client going through the tracker service manager with an in-proc provider therefore has nothing on the server side to dispatch to. The scenarios I care about are creating a task through the default tracker and then listing it, expecting the provider id "Practice" and the task findable by code. They cannot succeed until the base class actually does something. How the empty class compiled against `ITrackerService` until now still needs a look. Probably the interface members are being settled alongside this.

I want five public methods on the class: `GetTasks`, `GetTemplates`, `CreateTask`, `EditTask` and `InsertTask`. Each takes and returns a `TrackerMessageBase`. Each follows the same sequence. It first puts the message on `RequestContext.Message` and resolves `_provider` through `GetProviderInstance(message)`. If a provider comes back and `Authenticated(_provider.AuthenticationProvider)` passes, the method builds a `TrackerBusinessActions` over the provider's `BusinessFacade` cast to `ITrackerFacade`. It then returns what the matching business action returns. Otherwise it stamps `message.ServerTimeStamp = DateTime.Now` and hands the request back. This is the same shape I am giving `ProviderServicesBase.GetProviderServices`. Keeping the in-proc services uniform matters more to me than squeezing out the repetition.

I considered leaving the methods abstract so each product implements them. That would push the provider lookup, the authentication gate and the facade wiring into every product, and they would drift. The base class already owns `GetProviderInstance` and `Authenticated`, so routing belongs here. I also considered one private generic helper taking a delegate for the business call. It would shrink the five bodies. But the sibling in-proc services are written out longhand, and a reader comparing them benefits from the same layout. I'm keeping it explicit.

The edge cases are in the fallthrough. When the requested provider is not installed, `GetProviderInstance` returns null. The caller then gets its own message back with only the server timestamp added, and nothing is dispatched. When log on fails, `Authenticated` probably records the not-logged-in result on the message. Returning the same message carries that result to the client, which is why the fallback returns the request rather than a fresh reply. One thing to remember is that `_provider` is instance state overwritten on every call. I am following the existing pattern rather than changing it here.

Around the methods, the business actions types live under `Garrirel.Integration.Framework.Base.BusinessActions`, so the using directive has to point there rather than at the old `Framework.BusinessActions` namespace. The `Framework.Configuration` using is no longer needed in this file. The tracker business actions class and its base need to exist with these five operations, and `ITrackerFacade` must be what the provider's business facade implements. Those need checking as part of the same work.

A test should create a task with a known code through the tracker service manager and assert a `Success` result. It should then get tasks and assert the answer comes from "Practice" and contains that code. I would also pin a call naming a provider that is not installed, and a call whose log on fails. Both should show that the original request comes back with a server timestamp and the expected result rather than a product reply.